The BenchVue startup logic in the locator contains dead code. One flag, `isInstalled`, is set but never read except in a redundant check. After launching the shell, there is a "wait for response" loop whose try block always succeeds on its first pass. It looks like a real wait but does nothing. The code should be simplified so it only expresses what actually happens, with no change in behavior.

When the BenchVue shell process isn't running, the code builds the shell path under `BenchVueDirectoryFullPath` and checks `File.Exists`. In the true branch it sets both `isInstalled` and `toStart`. In the else branch it tests `!isInstalled`, which is always true there because the flag is only set in the other branch. So that nested check is pointless. I can drop `isInstalled` entirely and let the else branch show `Strings.NotInstalled` and call `Application.Current.Shutdown()` directly. The comment about Shutdown only requesting the close still applies, so I keep it.

The second piece is the loop on `timeSpentWaitingFor < maxWaitTime`. Its try block assigns `isResponding = true` and breaks immediately. Nothing in it can throw, so the catch, the `timeSpentWaitingFor` update and the `Thread.Sleep(waitInterval)` never run. `isResponding` is never read afterward. Deleting the loop changes nothing observable. I'm choosing removal over implementing a real responsiveness probe because this is a cleanup, not a feature. The variables `timeSpentWaitingFor`, `localTimeTracker`, `maxWaitTime` and `waitInterval` are probably still used by the earlier wait-for-start logic, so I leave them. I should confirm the build raises no unused-variable warnings. There is no new behavior to test, but a check would confirm that the missing-shell path still shows the not-installed message and that a successful start still proceeds.